On the Market page, the COMPOSITE chart freezes at whatever it loaded when the page opened. When the feed moves the index, the chart's last bar does not follow. It should track the live bar, matching the feed's latest minute bar in both time and close, so traders see the index as it moves.

Two related things also need firming up. The spark line in a market-mover row in grid view must actually draw today's closes, not an empty box. Broker buy and sell totals must be counted in shares, not lots.

The data source's message loop already has a case for composite chart messages, which ends by clearing Current.State.CompositeChartMessages. But nothing handles an IndexChartMessage for the COMPOSITE index. So after the first load, Store.CompositeChart never hears about later bars. The fix is a case for IndexChartMessage with IndexCode "COMPOSITE". It builds an IndexChartTuple from the message's time, open, high, low, close and volume, and passes it to Store.CompositeChart.UpdateWithChartTuple. I use the store's existing update path because it should already know whether to replace the current bar or append a new one. Reloading the whole chart on each tick would be the heavier alternative, and I avoid it.

The test needs care because the simulated market never stops. I show MarketPage and wait until the store has a last bar. Then I wait, passing 60 to Until, which is probably a timeout, until the server's last COMPOSITE minute bar has a different close from the one shown. That proves the feed moved after the page loaded. Next I dispose the server market to freeze it and sleep 600 ms for in-flight messages. Finally I read the server's last bar and wait for the store's last bar to match it on both Time and Close. Every read of the server's MinuteBars happens under _server.Market.Sync, since the generator writes to it concurrently. Matching on time as well as close catches a chart that updates a stale bar instead of starting a new minute.

For the spark line, I extend the view-mode test. In grid view, I wait until a row renders as a four-letter code, an optionally signed percentage with two decimals, and "Open: ". Then I save the ChartIntradaySparkLine view to a temporary PNG and check with SkiaSharp that at least one pixel has non-zero alpha. A blank canvas would fail that check, and a bare text check would not catch it.

The broker summary expectations in this file currently sum Lots. The broker data is reported in shares, so the expected buy and sell totals become Lots times stock.SharesPerLot. The HTTP client test needs the same adjustment for BuyTVol and SellTVol, so both agree on units.